When a player skips the end screen while the medals are showing, the screen jumps to its final state, but once the medal stage would have finished on its own, the first-clear highscore banner pops in a second time. After a skip, the end screen should stay put.

The end-of-level sequence shows the medals and the opinion, then calls StopPointsCounting(isHighscore), which also ends the chance to skip. A skip brings up the finished clone straight away: the points are shown, the buttons are up, and the highscore banner has popped in. The medal coroutine keeps running, though. When it reaches its own end it still calls StopPointsCounting, and that runs the final presentation again, so the banner scales up from small a second time. I'll guard that call with the existing skipped flag instead of making StopPointsCounting idempotent. The skip path already did its work, and the comment should say so. I still need to check whether anything else in StopPointsCounting has to run after a skip.

For the test, I start level 1.1, end it, step until the medals stage is up, and press Space. After about 0.6 seconds the banner has popped in. Then I step 300 frames past the medal stage's natural end, track the smallest localScale.x the banner reaches, and assert that it never drops below 1.